The add-in's code still uses the old PelleRo root namespace, although the product is now TeamMateVSTO. All code should live under the TeamMateVSTO namespace, and everything that refers to it should be updated to match. This keeps the assembly's types consistent with the product name and avoids a confusing mix of names. Behaviour, UI, layout and resources must not change. Only the namespace naming moves over.

AppendSheetsForm is declared in PelleRo.Forms.Standalone. It imports PelleRo.Localization and PelleRo.Model. In both the field declarations and InitializeComponent it refers to its header panel and hide label by the fully qualified names PelleRo.Controls.OwnHidePanel and PelleRo.Controls.OwnTooltipLabel. The rename applies across the whole project. If I rename the namespace in one place only, these references stop compiling, so every file has to move together. That includes the other Standalone forms, RandomSampleForm in Forms, and the CustomModules.TestLibrary tests.

I do a straight one-to-one swap of the root segment and keep the rest of each path the same: Forms.Standalone, Controls, Model and Localization stay as they are. I don't add using aliases or a temporary shim namespace, because that would leave two names in use. Designer code writes out fully qualified types, so I change those in place rather than shortening them; the form designer stays happy that way. I still need to check a few things that can hide the old name outside C# identifiers: resx files or resource lookups that embed the namespace, the project's default and root namespace settings, and any serialized type names in report or settings files. The check is that the solution builds with no PelleRo references left, and that AppendSheetsForm and the other forms still open and load their resources.